The test harness's shared machine setup writes its log to a file under the test root, where tests cannot easily read it. New validator-rule tests also need to seed registry timestamps such as "installed two days ago" in the same seconds format the service reads. Both should be simple to do from a test.

Today the static constructor of Machine builds a LogWriter on a StreamWriter that appends to a log file under Root. That leaves a file behind between runs, and a test that wants to see what was logged would have to reopen and parse it. I'll keep the log in memory instead: a public static StringWriter is created before the constructor runs and is passed to the LogWriter. Then any test can read what was logged directly. Static field initializers run in textual order before the static constructor body, so initializing Log in its declaration is enough.

The rule tests write values like "Installed" or "LastTimeOfferShown" into the registry as seconds. Rather than duplicate the conversion, I'll add a helper that subtracts an age from DateTime.UtcNow and converts it through Param.DateTimeConverter.GetTotalSeconds. That way the tests use the same converter as the service. Whether GetTotalSeconds expects UTC input probably still needs a look. The tests should show that a recent timestamp fails a delay rule and an older one passes.